Several places in the TelmeTia.Engineer code set up controls with throwaway locals: a Thickness built only to be assigned to Margin, and a Grid fetched only to be returned. These add noise without meaning. The wanted outcome is tidier code with exactly the same runtime behavior.

When the widget root visual is built, the code creates a WidgetControl and sets its alignments. It then declares a local Thickness t of zero on all sides, assigns t to widgetRootVisual.Margin, collapses the control, and adds it to widgetVisual.Children. The local t is never used again, so it only costs two lines. I am inlining new Thickness(0, 0, 0, 0) into the Margin assignment. Thickness is a struct, so the assigned value is the same as before, and the order of the property sets does not change.

I am applying the same edit to winControl's margin in the related file. There I am also returning popOverControl.GetView(WINDOW_VIEW_NAME) directly instead of going through the local gr. I am keeping the explicit zero Thickness rather than dropping the assignment altogether, because a template or style might set a different default margin. No behavior changes, so existing layout tests should still pass and no new test is needed.